Two device-log scenarios in the main-window tests are under-checked. When downloaded log data is shown, the test never confirms the "data not saved" prompt appears. After a log download fails or is cancelled, nothing confirms that fetching device info still works and reports the log file count correctly.

The first scenario already checks the serial number, the row count and the text of the third row once the log data window opens. The test passes DialogResult.Yes into its dialog handler. I want it to also assert that Titles contains My.Resources.MSG_QUERY_DATANOTSAVE_TITLE. That pins down that the unsaved-data query is really raised, rather than the Yes answer going unused. I check the title and not the message body, because Titles is what the harness already collects.

The second scenario asserts that the "VELVADOR-TORRAREL" title appears, that no window is shown, and that BtnGetLogData goes back to LABEL_GET_LOGDATA_START. That covers the button reset but not whether the device link is still usable. So I click BtnGetInfo and expect LblLogFileCount to read "3". This proves the failed download leaves no stale log file count behind. The value "3" depends on how the fake device is set up, which I still need to confirm matches. The production code may need a change if either new assertion fails.